The mini-map setup code is hard to read. In the methods that fill map entries 35, 36 and 37, the three colour locals are called color, color2 and color3, so a reader has to look up what each one holds. SetRoute and SetLine do the same with scale factors called num and num2. Other parts of MapData are moving to descriptive names, and these should match them. The names should say what each value is for: the route colour, the label colour, the road-line colour, and the width and length scales. The map data must not change at all.

Each setup method for entries 35, 36 and 37 declares three Color locals. color holds Color.green and goes to every active SetRoute call. color2 holds a 0.25 grey and goes to the active SetLineName calls. color3 holds a 0.3764706 grey and goes to the active SetLine calls. Unused slots pass Color.clear directly. In SetRoute and SetLine, num and num2 start at 1 and then become 6 and 6 when _dir is 0, or 6 and 3 otherwise. num multiplies _w to give m_rect.width. num2 multiplies _maxlen in SetRoute to give m_maxLen, and _h in SetLine to give m_rect.height.

Nothing is broken. The problem is readability. Numbered names like color2 and num2 hide what the values mean, so the explanatory comments have to do that work instead. The parts of MapData that set up entries 30 and 31 are already switching to routeColor and labelColor, in place of green and rhs. Using the same names here keeps the partial class consistent, so someone reading one map method knows the names in the next. I'll use routeColor, labelColor and lineColor for the three colours, and widthScale and lengthScale for the two factors. lengthScale fits both helpers, because the second factor scales the long side: the route's max length in one and the line's rect height in the other.

I keep this to local renames. It is tempting to pull the repeated green and the two greys into shared fields or constants, since every method builds them again. But that would add new members and touch every map method, which is more than a naming cleanup needs. Local names also let each method stay self-contained, like the other map methods. widthScale ends up as 6 in both branches. I leave the if/else structure alone so the rename stays purely mechanical and easy to review.

Edge cases are few. Each entry has its own method, so declaring routeColor, labelColor and lineColor again in each one causes no clash. Inside one method the three new names differ from each other and from the parameters (_color, _w, _h and so on). I do need to replace every use, including the last active SetLine call in each block, so that no old name is left pointing at a variable that no longer exists. The compiler will flag any I miss. The comments that explain the scaling (for example, direction 1 turning 136 into 408 px, or direction 0 with height 160 giving 960 px) stay accurate, because the arithmetic doesn't change.

Beyond these three methods and the two helpers, the other MapData parts should use the same names for the same roles. For entries 30 and 31 that is routeColor and labelColor. I still need to check whether their 0.376 grey local should also become lineColor. Other map methods that still use the old names probably need the same treatment for consistency. SetLineName may also have numbered locals worth checking.

A test should confirm the map data is unchanged. For entries 35 to 37 it would check each active route's width, m_maxLen, position and colour, and each active line's rect width and height. For example, entry 35's line 0 should be 48 by 840, line 1 should be 12 by 606, and entry 36's line 1 should sit at (1080, 0). Active labels should be the 0.25 grey, and unused slots should keep Color.clear with zero size. Comparing these values before and after the rename is enough.